The parental lock and the purchase stopper, both reached from the Option menu, have no automated coverage in the shop tests. We need tests that play through them for a player whose age is already set. For the lock, two different passwords must be rejected, matching passwords must turn it on, and only the right password must turn it off. For the stopper, once it is on, a pack over its limit must be refused with the stopper message and nothing sent to the store, while a smaller pack still goes through. These spending controls protect younger players and must not regress unnoticed.

The existing shop tests drive the game from the world map with scripted taps, waits, typed text and "screen" dumps, then look for text keys in the captured output. None of them open the Option menu, so the parental lock and the stopper are never exercised. Both need a player whose age is known, which the other fixtures probably do not give. So I want a separate nested fixture built on HostTest with the "ageset" starting state, not another test added to a fixture with a different starting point.

For the lock I chain four attempts in one session so each screen dump maps to one outcome. First, Password "1234" with Password2 "9999" should show SAFETY_ERROR_PASSWORD. Then matching "1234" twice should show SAFETY_ON. Turning it off with "9999" should give SAFETY_ERROR_PASSWORD again, and "1234" should give SAFETY_OFF. Splitting the output with Screens and indexing by position keeps each assertion tied to its step. The waits after typing are longer than after taps, probably so the text field has settled before Decide is pressed.

For the stopper I set up the store prices with Phone(Prices), turn the stopper on, confirm and close, then enter Shop and Buy. Tapping image_button2 should be refused. I cut the output at the first "tap OK" after the first screen dump and check that STOPPER_SHOP_BODY appears there. The key edge is that the refusal happens before any store call, so I also check that "requestPurchase" does not appear anywhere before the image_button1 tap. Finally, tapping image_button1 should reach the store, and the Store log should contain "Crystal 1,". Which pack is over the limit depends on the Prices setup and the stopper's default, so I may need to recheck those if either one changes. No production code needs to change for this.